The mail-sending function in MailService has the mail service endpoint hard-coded as a literal URL. Pointing the application at a different server means editing code and rebuilding. The address should come from application configuration so each deployment can set its own endpoint.

Today SendMail builds serviceUrl from a fixed string pointing at the ControladorCorreo.asmx SendMail endpoint, then posts the message, attachments and client token there. Any move of that service, or a test or staging setup, needs a code edit. The same pattern appears in the EnviarCorreo and EnviarRecordatorios code, where WCF EndpointAddress objects are built from literal URLs. Those are being switched to My.Settings.UrlServicioCorreosWCF, so this module should follow the same approach rather than keep its own constant.

I read the value from ServicioCorreos.My.Settings.UrlServicioCorreo. I qualify it fully because this module sits inside Namespace Global.CodeLookup, and a bare My probably would not resolve to the project's settings from there. This is a separate setting from the WCF one because it targets an asmx endpoint with a different path. The setting has to exist in the project's settings and app.config. Its default should probably be the current URL so existing installs keep working.

An empty or missing value would only fail later, at the HTTP call. That call is still inside the existing Try, so it probably just yields a False return. A test should confirm that SendMail uses the configured URL and returns False when the setting is blank.